The cart logic in the view model is hard to read because of its local names. In AddToCart the parameter is called FileList, which looks like a property rather than an argument. The loop variables are named temp_1 and temp_2, which say nothing about which one is the page's file and which is the existing order entry. In the download-files callback the lambda parameters are s2 and e2. I want these renamed to descriptive names so the code is easier to follow, with behaviour left exactly as it is.

AddToCart<TView> takes a collection named FileList. For every ticked item it walks StaticStore.OrderList looking for a matching FileName. On a match it sets IsAddToCart on the order entry and stops. With no match it appends the file and bumps addCount. The completion handler on DocDownloadSoapClient uses the same nested-loop pattern: it marks each result as IsAddToCart if an order entry with the same FileName is still ticked. The logic is fine. The problem is that temp_1 and temp_2 force the reader to trace back which collection each comes from. The parameter FileList also shares its name with the FileList member that the callback clears, which makes the two easy to confuse.

I'll rename the parameter to fileList, following the usual camelCase convention for parameters. The page's item becomes temp_fileItem and the order entry becomes temp_orderItem. I'm keeping the existing temp_ prefix so the style matches temp_client and temp_result nearby. In the lambda, s2 and e2 become s and e. That is the conventional event-handler pair, and the suffix only makes sense if an outer s/e were in scope. Before I make that change I need to check that no enclosing scope in the method already declares s or e, because C# rejects lambda parameters that shadow enclosing locals or parameters. Within AddToCart, the renamed fileList no longer collides with the FileList member used elsewhere, which is part of the point.

Nothing outside these scopes needs to change. Callers pass the argument positionally, but I should still search for any that use a named argument FileList:, since that call would break. Behaviour must stay the same. A test should confirm three things: ticked files are added once each, a duplicate re-ticks the existing order entry without being added again, and loaded results are marked as in the cart only when the matching order entry is still ticked.